When I look up an order's refunds in the refund list, a refund that did not go through a bank should show "N/A" in the bank column. Today nothing checks that column. A wrong or blank value there misleads staff who reconcile refunds against bank records.

The test RefundListShowsTheRefundsOfAnOrder creates a sale order and a 100 refund for it. It then sets TipoCB to index 2, clicks Button3, and checks only the sale_order_id column and TXTTotalAmount. Refund_Invoice stores non-bank refunds against bank row 93, so the bank_name column depends on how the list query resolves that row. The test never looks at it, so a change in the join or the row's label would go unnoticed. The visible value should be "N/A".

I will add one assertion to this test that bank_name reads exactly {"N/A"}. I could seed a real bank and check its name, but the case staff hit most is the non-bank refund, and this test already builds one. I will also add a short comment noting why N/A is expected, tying it to bank row 93. The query or seed data feeding bank_name probably needs checking so that row 93 actually yields that text.